The cell-format presets in mrReport set font and background colours with bare numbers such as (TColor)16777215 or unchecked((TColor)(-16777211)). A reader cannot tell at a glance that these mean white, or the system window colour. The same colours appear in several preset files, some in decimal and some in hex. That makes the presets hard to review and easy to get subtly wrong. I want the standard colours written by name, consistently across the presets, with every cell kind producing exactly the same colour values it produces today.

In this preset, the font-colour switch gives each TDispositionCelluleType either 0 or (TColor)16777215. The white goes to the subtotal and total kinds for rows and columns, to rnpIndicSsTotalCroise, to the indicator total-subtotal and crossed-total kinds, and to rnpLibelleListing. The background switch mixes three things. Some kinds get tinted values such as (TColor)14136213 and (TColor)6438948. Some get plain white, (TColor)16777215. Several get unchecked((TColor)(-16777211)): rnpColonneLibelle, rnpCellule, the two filter-break kinds, and the case the comment calls the only negative colour in the preset. Nothing is broken at runtime. The problem is legibility: 16777215 is 0xFFFFFF, and -16777211 is a system-colour reference for the window background, but neither says so.

My plan is to replace the white literals with TColor.clWhite and the negative literal with TColor.clWindow, wherever they appear in either switch. The tinted backgrounds are one-off shades that have no standard name, so they stay numeric. Inventing names for them would add vocabulary without adding clarity. The literal 0 font assignments here compile as they are, because C# converts a constant zero to any enum implicitly. The sibling presets are switching their zeros to TColor.clBlack, so this file will read slightly inconsistently until those zeros are converted too. I'd note that as a follow-up rather than widen this pass.

For clWindow I keep the unchecked wrapper around the named member. Wrapping an enum member in unchecked is redundant but harmless. Keeping it means the existing comment's note that the value is written under unchecked stays accurate without rewording. I could drop both the wrapper and the comment, but that is a separate edit and easy to get wrong. The one thing to confirm is that clWindow's underlying value is exactly -16777211. The same goes for clWhite being 16777215. If either differs, every affected cell silently changes colour.

The same replacement is needed in the other preset files, which follow this same per-kind pattern. Some of those write white as 0xFFFFFF and black as 0x000000, and others use decimal with extra parentheses, so a plain text search for one spelling will miss cases. I should also check that the named members exist on TColor with the right underlying type wherever these presets compile. The border-colour line at the end of the background switch reuses the subtotal colour. It isn't white or window, so it keeps its literal.

The main risk is touching the wrong case. Near the listing kinds, rnpLigne1Listing uses white and rnpLigne2Listing uses 14136213, and the comment notes these backgrounds are the only thing besides IsBordureActive that tells the two apart. I need to convert only the first. Likewise, rnpIndicValeur's white background sits next to tinted indicator subtotals, and those must stay as they are.

A test should build each preset for every TDispositionCelluleType and compare the integer values of Police.Color and CouleurFond against the values before the edit. In particular, it should assert that the white cases equal 16777215 and the window cases equal -16777211. A separate assertion that TColor.clWhite and TColor.clWindow cast to those integers would catch any mistake in the enum definition itself.